A RoadNetwork built directly with the three-interval constructor has no timer, so calling Start or Stop on it throws. Every constructor should give a network that actually runs, ticking at the road interval, so callers can choose any constructor.

Today only the single-interval RoadNetwork constructor creates _timer, through InitHelper.InitTimer, after chaining into the three-interval constructor. Anyone calling RoadNetwork(roadInterval, CRInterval, VGInterval) directly gets a null _timer, and Start or Stop fails. The doc comment even admits this. I'll move the timer creation into the three-interval constructor, using roadInterval, and reduce the single-interval one to a plain chain. Both paths then go through one place. I won't introduce separate timers per part. CRInterval and VGInterval stay unused, and the doc comment should say that honestly.

For the test, I'll build a network with RoadNetwork(20, 20, 20), add one road and a VehicleGenerator whose NextContainer is that road, then Start. The test pumps the dispatcher with RunDispatcherUntil until the road's ObjectAdded fires, then Stops. The assertion that something was added shows the timer exists and ticks, and Stop not throwing covers the other half. Whether one VehicleGenerator(1) emits within ten seconds at a 20 ms tick probably needs a look at its logic.